Pressing the send button on the outgoing-invoices grid with no invoice ticked quietly sends whichever row the cursor happens to be on. That makes an accidental send too easy. Only ticked invoices should go out. With none ticked, the user should get the "Gönderilecek fatura seçiniz." prompt and nothing should be sent.

Right now btnBelgeGonder_Click collects the rows of dgGonderilecek whose "Sec" cell holds true and sorts them by EVRAKTAR and then EVRAKNO. If that list comes back empty and SeciliSatir gives a current row, it sends that row instead. That fallback is the problem, because the current row is just wherever the grid cursor is and says nothing about what the user means to send. I'll drop the fallback so an empty ticked set goes straight to the existing "select an invoice" message. I'll also change the summary comment so it no longer talks about sending the current row. The rest stays as it is: ordering, and the first failure stopping the remaining sends.

This breaks the test helpers. They pick an invoice by setting CurrentCell only, so they were depending on the fallback. Where the grid has a "Sec" column, they now also need to tick that row. Tests should check three things. With nothing ticked and a current row set, nothing is sent and the prompt appears. Ticked rows are sent in date and number order. Grids without a "Sec" column still behave as before.